The order facade no longer builds against the shared definitions it uses: the notify status it checks for "product packed / ready" and the KDS done-orders query it calls no longer match. It needs to compile again, with ready orders still synced to the cloud and done-order lookups unchanged.

Right now the status-change path compares the incoming status with OrderNotifyStatus.产品已打包 and, when it matches, looks up the online order by orderNo so the cloud order can be marked as stock-ready. Orders with no online-order record only get the local change. The done-orders lookup calls KDSService.GetKDSDoneOrders with the business-day start and the caller's time (or the same value twice). Alongside other renamed enum members in this batch, the status member probably now goes by ReadyToCall, and the KDS method probably now takes a third argument. I keep the logic exactly as it is and only match the new names and signature, not re-working the branch.

For the third argument I pass 0. I still need to check in KDSService what 0 means there. It should give the same result set as the old two-argument call. If it filters instead, the done-orders list would silently shrink. A test should pin two things. First, setting ReadyToCall on an order that has an online record still updates the cloud status, while one without a record only changes locally. Second, the done-orders query returns the same orders for a given time range as before.